The search-condition classes do not agree on what to call "no operator chosen". Some compare against WhereQueryOperator.Non and others against NotSet, so the same idea has several spellings. Callers need one name they can rely on when they reset or check an operator. Every class should use WhereQueryOperator.None for this state, and the filtering behaviour should stay exactly the same.

In this class the setters for SeihinMei, SeihinMei2 and ProMei store the value with null turned into an empty string and trailing blanks trimmed. If the matching operator is still WhereQueryOperator.Non, they switch it to Like. KosinUser works the same way but defaults to Equal. The comments set out the rules: an operator chosen earlier is kept, an empty string still turns the filter on, and a user of 0 still enables Equal. The trouble is only the name of the unset member. Other condition classes spell it NotSet, and the enum is being settled on None.

I am replacing Non with None in each of these guards and leaving the assignments and defaults as they are. I could keep Non as an alias of None in the enum, but that would leave two spellings for one state, which is the mess I want to remove. The same rename has to happen in the other condition classes that use NotSet, and LikeStart changes to LikeMatchForward there. I still need to check the enum definition and any code that reads these operators when it builds queries. Tests should confirm that assigning a value while the operator is None gives Like, or Equal for KosinUser. They should also confirm that an operator set beforehand survives the assignment, and that an empty string or a KosinUser of 0 still turns the operator on.